After an archive is extracted into the backup folder, the archive file apparently stays open for as long as the application runs. Moving, deleting or re-importing it can then fail. The file should be released as soon as extraction finishes, whether it succeeds or throws.

Right now the import path builds an Ionic.Zip.ZipFile for sFileVPath, sets its Password, calls ExtractAll into backupFolder with OverwriteSilently, and drops the object without disposing it. ZipFile keeps a stream open on the archive, so the file probably stays locked until the garbage collector gets to it. That matters most when extraction throws: the catch shows ErrorMessageBox, re-enables PaneOptions, PaneProceed and PaneImport, and returns, and the user may then try the same archive again. I'd rather not paper over this with an explicit Dispose call or a GC.Collect.

A using block around the ZipFile is the simplest fix. It releases the handle on both the normal and the exception path, and the existing catch still sees the same exceptions and keeps its UI recovery. The extraction arguments and behaviour stay the same. A test should confirm that the archive can be deleted or renamed right after a successful extraction, and also right after a failed one, such as a wrong password or a corrupt file.